The synchronous query-block method can hang forever. When a response never arrives, the 5-minute timer only logs an error, and the loop keeps waiting until the result completes or the master stops. The caller stays blocked indefinitely. The wait should end once the 5 minutes pass, and the result should be returned in whatever state it is in so callers can treat it as failed.

Right now the loop pumps Windows messages with TranslateMessage and DispatchMessage. It breaks only when query.AsyncResult.IsCompleted or _StopMaster becomes true. hipTimer is started with 300000 ms, but when IsExpired is true inside the pump loop the code only calls Log.Error and keeps going. The message is also logged again on every pumped message after expiry. So a lost response blocks the caller with no limit. There is a second gap: the expiry check sits inside the pump branch, so it probably never runs at all while the queue is empty and the code just sleeps.

I'll add hipTimer.IsExpired to the break condition inside the pump. I'll also check it once per outer iteration, after pumping and before the idle sleep: log the error there once and break. Waiting on an event instead would be more invasive. The loop already owns the message pumping, so a plain break fits it. Once out of the loop, the method returns the result as it is. A result that never completed carries no status code, and the callers probably read that as failure. That should be checked, but I won't change it here. The summary and the inline comment need to say the method now gives up after 5 minutes. A test should pin down that with no response the method returns shortly after the timeout, logs the error once and returns an uncompleted result. A completed response or a master stop should still end the wait early.